The verification screen (frm_Verified) runs its data check on a background thread with no indication of how long it has been running. Users watching a long check cannot tell whether it is progressing or stalled. The form should show the elapsed run time live while the check runs, and keep the final time on screen once the check finishes or is cancelled.

Right now the form starts the check by creating the thread y on Verified_Data, but only when y is Nothing. Nothing records when that happens. I want to capture the start time at that same point, start a WinForms timer there, and on each tick write Now minus the start time into a label as hh:mm:ss. A UI-thread timer avoids marshalling updates from the worker. Reporting progress from inside Verified_Data would mean touching the heavy loop, and it could not update while the worker is blocked.

The timer has to stop once the work is over. In the tick handler I copy y into a local first, because Cerrar_Thread or the worker probably set y back to Nothing. If the copy is Nothing or no longer IsAlive, I stop the timer. The label is written before that test, so the last elapsed value stays on screen. The form designer also needs the tTiempoEjecucion timer and the lblTiempoDeEjecucion label. A test should confirm that the label counts up during a run and freezes at the end, both after a normal finish and after a cancel.